In the BacNet parameter dialog, the mouse-move handler that shows tooltips for the disabled reset buttons stores the control under the cursor in a local named `temp`. The name says nothing about what the value is, so the handler is harder to read than it needs to be. The variable should get a descriptive name, with no change in behaviour.

The handler calls BacNetControl.FindControlAtCursor(this) and keeps the result in a local called `temp`. It then compares that local against buttonResetCurrentValues and buttonResetDefaultValues. When there is a match and the matching flag (toolTipShown1 or toolTipShown2) is false, it gets the button's text from toolTip1 or toolTip2, shows it at e.Location, and sets the flag. The comments already explain why this tracking happens on the parent panel: disabled buttons get no mouse messages. The vague name is now the only thing hiding the intent. `controlAtCursor` mirrors the helper's name and says exactly what the value holds, so I'll use that.

This is a pure rename within one method, so every use of the local has to change: the two equality checks, the two GetToolTip calls and the two Show calls. The variable is local, so nothing outside the method is affected. The flag handling, the else branches that clear the flags, and the comments all stay as they are. No test needs to change. If anything is checked, it is only that the tooltips still appear once per entry over each disabled reset button and reappear after the cursor leaves and comes back. The compiler will catch any missed reference.